Returning to the level select screen from the menu makes the stage list grow: every pillar gets appended again, so duplicate stages pile up and the cursor walks over repeated entries. Each visit should show exactly one set of stages, however many times the scene loads.

LevelSelectController keeps its stages in a static List<Stage> levels, so the list survives scene loads. Awake appends the whole stage table ("s", "1a", "1b" and so on) whenever StateManager.selectedLevel is 0, without first looking at what is already there. The first visit works. A later load that still sees 0, such as backing out to the menu and opening Network again, appends a second full set behind the first. Clearing the list inside that same branch, just before the adds, fixes it. I am keeping the static field rather than making it per-instance because other code probably reads LevelSelectController.levels directly. When selectedLevel is nonzero the list is still not touched. I am also rewriting the doc comment, which describes the duplication, so it says Awake refills the list. A test should load LevelSelect, go back to MenuScene, load LevelSelect again, and check that levels.Count matches a single load. It should also check that cursor moves still land only on accessible pillars.